The forge window lets a player start forging even when a required material is short; the count just turns red. The window should record when any material is insufficient, and the forge action should be blocked in that case. Each newly selected pattern should start from a clean state.

Today SetDrawing resets needNum, patternVo and equipInsID, then fills in the material rows. When haveNum falls short of needCount, the count label is drawn in red, but nothing is recorded. So whatever handles the forge button has no cheap way to know a material is missing. I'll keep a bCanForge field and set it to false in the red branch, at the same point the shortage is detected. Rechecking counts later would repeat logic the UI already runs. Both bCanForge and isHaveGen go back to their defaults at the top of SetDrawing. Otherwise a shortage from a previously viewed pattern would still block a pattern the player can afford.

There are edge cases. Several material rows can each clear the flag, and that works because the flag only ever moves toward false within one setup. The else branch needs braces now that it has two statements. Beyond this, the forge click handler still has to check bCanForge and probably show a message. The role of isHaveGen in that flow still needs a look. A test should show that a pattern with one short material blocks forging, and that switching to a pattern with enough materials allows it again.